The shared watch library has renamed the members of its enums: KindOfConnection, GattResult, PPLSerialStatus, DigitalAttentionDisplayType, BatteryLevel, BLEManagerState and WatchModel. The auto-test helper class in EvtaBex still uses the old names, so it no longer builds against the current library.

Update it so every auto-test entry point compiles and keeps simulating the same scenarios as before. That means new versus reconnect connections, time and DST connections, failed or hand-moving GATT writes, serial-number outcomes, battery, solar and magnetic attention, battery levels, Bluetooth on/off and model lookup by string.

The automated UI tests depend on these hooks, so their behaviour must not change.

These static helpers fake watch events for UI automation. They build ConnectionStateUpdateEventArgs, GATT results, serial statuses, DigitalAttentionResult sets, battery levels and BLE state changes, then push them through BLEManagerForAutoTest or DigitalAttention. Every one of them names enum members that the library no longer exposes, such as KindOfConnection.NewWatch, GattResult.GattResultFailed, BatteryLevel.BatteryLevelFull, BLEManagerState.On and WatchModel.WatchModelOcw_G2000. The fix is to point each reference at the member that now carries the same meaning.

For most types the new name is the old one without its type prefix. GattResultFailed becomes Failed, GattResultMovingHand becomes MovingHand, PPLSerialStatusSucceeded becomes Success, PPLSerialStatusFailed becomes Failed, and BatteryLevelUnknown becomes Unknown. The watch models become OCW_G2000, OCW_S4000, OCW_T3000, OCW_T200 and OCW_S5000. The string keys in GetWatchModel stay exactly as they are, and so does the fallback to OCW_G2000, so test scripts need no edits.

Some members are renamed by meaning, and those need care:
- NewWatch becomes NewConnect and Application becomes Reconnect. The comment in the reconnect helper already says this value marks a reconnect of a known watch, and AppModel now switches on Reconnect and NewConnect.
- TimeUpdate becomes AutoTimeConnect and DstUpdate becomes GetTimeConnect, since those two helpers differ only in KindOfConnection.
- PPLSerialStatusNetworkErr becomes Incomplete. That is the closest value for "the request did not finish", and it keeps the network-error branch distinct from Failed.
- In DigitalAttentionDisplayType, Alert becomes ChargeWarning and Link becomes SupportCenter in the battery and solar helpers, and Confirm becomes MagneticField in the magnetic-field helper.
- BLEManagerState On and Off become Enable and Disable, which matches AppModel's new checks.

Battery level is the riskiest part. The helper takes an int and matches it with (int) casts. I map Full, High, Middle, Low, Attention, VeryAttention and Empty to Level1 through Level5, then Level5ChargeTry and Level5ChargeNow, in that order. The battery view confirms this order: it gives Level1 the full icon (battery_6), Level5ChargeNow the empty one (battery_1), and blinks on Level5ChargeTry and Level5ChargeNow, as it used to for VeryAttention and Empty. Because the switch compares raw integers, test scripts that pass numbers only keep working if the new members keep the old numeric values. I still need to check that in the library. Any value that matches no case still falls back to Unknown.

I'm keeping a one-to-one rename instead of reshaping the helpers, for example by parsing enum names from strings. The public signatures and return strings are what the automation calls, and this change should not alter them. Some unchanged comments still use the old wording: NewWatch, Application, TimeUpdate, DstUpdate, and "other than On". They don't affect behaviour, but they should be refreshed so readers aren't misled.

Other files in the project are being moved to the same names at the same time, including AppModel, the battery view and the Android model mapping. Anything else that still uses the old members also needs a look. A test should check the following:
- Each connection helper raises a Connected event with the expected KindOfConnection.
- AutoTest_BleStatus returns "True" only for Enable.
- The off and on helpers raise Disable and Enable.
- The serial helper yields Success, Incomplete or Failed for its four flag combinations.
- Each integer passed to the battery helper selects the intended level.
- GetWatchModel maps each known string, plus an unknown one, to the expected model.